DrawingPage is split across several partial-class files, and the pieces now clash: attributes and members are declared more than once, so the project does not build. Each part of the page should be declared exactly once, keeping the current behaviour.

This file carries the XamlCompilation attribute on the DrawingPage declaration, and so does the other partial. Repeating that attribute across partial declarations is a compile error, so I drop it here and keep the one next to the other partial's declaration. TileView_ScreenshotTaken, which stores the byte array in ViewModel.ScreenshotData, is probably also defined in another part of the class or being moved there. I remove it here rather than rename it, because a XAML event hookup binds by name. I still need to confirm that one definition survives so the TileView wiring resolves.

The same cleanup touches other parts. The other partial gives up its parameterless constructor and OnAppearing, since this file already has a constructor whose parameters all have defaults. A duplicate BackButton_OnButtonClicked also goes. The real check is a clean build, and then confirming that screenshots still reach ScreenshotData and that the back button still pops the page.